In the COM registration and unregistration routines, the local variable that holds the opened InprocServer32 registry key is named `ctrl`. That reads as if it were the "Control" subkey handled just before it, which misleads anyone reading or maintaining the code. The variable should be named after the key it actually holds. Behaviour must stay exactly the same.

Both routines strip the HKEY_CLASSES_ROOT prefix from the key path and open the class key `k`. The register routine creates and closes a "Control" subkey, then opens "InprocServer32" writable into a variable called `ctrl`, sets "CodeBase" to the executing assembly's CodeBase, and closes it. The unregister routine deletes "Control" and then reuses the same `ctrl` name for InprocServer32 to remove "CodeBase". Because the "Control" lines come right before, the name `ctrl` suggests the Control key is being edited, when the CodeBase value really goes on InprocServer32.

I'm renaming the local to `inprocServer32` in both places so it matches the subkey string. I'm not pulling the open/set/close into a shared helper or adding using blocks, since that would change structure in a pure readability edit. The variable is local to each method, so nothing else refers to it. The null handling stays as it is: if OpenSubKey returns null, the next call still fails the same way. The behaviour does not change, so no new test is needed beyond checking that registration still writes CodeBase and unregistration still removes it.